When a row's comment list holds a code the comment master doesn't know, such as the empty item a trailing comma leaves, the JSON export crashes later during the comment join. Unknown codes should be skipped so the export finishes with only valid comments.

Right now the loop over arrComment adds every code it hasn't seen yet to htbComment, in first-seen order across rows. The value it stores is whatever p_CommentInfo.GetHtbComment() returns for that code. For a code missing from the master that value is null, and this includes the empty string from a trailing comma. The join further down casts that value, and the cast result then throws. So one stray comma in the data kills the whole export.

I'd rather stop the null at the point of collection than harden the join. That keeps htbComment holding real master entries only, so later code can keep trusting it. The fix is an extra condition: only add the code when the master lookup is non-null. I also need to update the comments that describe the old behaviour. A test should cover a row ending in a trailing comma and a row with an unknown code. It should check that neither ends up in htbComment, that known codes keep their first-seen order, and that the export completes.